Values in an "in" condition are split and unquoted in two places, and the two don't agree. The foreign-key count check skips blank items, so a stray or trailing comma is ignored. The DAL condition builder keeps blank items, so the same input there turns into an extra empty-string value. I want both places to parse the comma-separated list the same way, with blank items dropped, so a given value means the same thing wherever it is used.

Right now the foreign-key check in SqlHelper loops over obj_fkId.ToString().Split(','). It trims each item, skips empty ones, and strips a surrounding pair of single quotes while turning doubled quotes back into single ones. The DAL condition builder has its own private SplitInValues. It trims and unquotes the same way but writes every part back into the array, empty ones included. Both the parameterised and the literal "in" paths there therefore emit a value for an empty item. The two copies have simply drifted, and another copy would drift too.

I'll move one version into SqlHelper as a public static SplitInValues, using the skip-blanks behaviour. The DAL already uses SqlHelper, so both callers can share it and the private copy can go. It will use System.Convert.ToString instead of ToString(), so a null value gives no items instead of throwing. It will return IList<string> because the literal path in the DAL overwrites each item in place with its quoted form, and a list supports that. The quote rule stays as it is: length greater than 1 with a quote at both ends, so a lone "'" is kept as is. Tests should cover a trailing comma, surrounding spaces, quoted items with embedded doubled quotes, a lone quote, null input, and both DAL paths producing the same items as the foreign-key check.